The HelpMgr source file and several neighbouring UI files carry using directives for namespaces they never reference. These make the real dependencies of each file hard to see. The unused imports should go, so that the files state only what they need and still build and behave exactly as before.

HelpMgr in elmevio.ui.appLogic.mgrs imports ocean.data, elmevio.ui.compLib.comp, compLib.menu, compLib.interfaces, compLib.dateComp, compLib.dataComp, and elmevioCompLib.comp and elmevioCompLib.menu. I believe the class body uses none of these. The remaining imports, such as compLib.@base, compLib.types, elmevioCompLib.@base, framework, and System.Data.SqlTypes, look like the ones it actually needs. Other files in the ui and appLogic trees have the same clutter, including registry imports, unused type aliases like EnterHandler and HPosSetting, and a long list of compLib.impl and framework.impl namespaces. I'll handle them all in one cleanup.

The risk is that C# resolves extension methods and unqualified type names through these directives. Dropping one that secretly supplies a name could break the build, or could quietly bind a name to a different type. So I only remove directives whose namespaces contribute nothing to the file. Other projects may need a look too. The check is a clean compile with no new ambiguity errors. Behaviour is unchanged, so I don't need a new test.